Calling StartMonitoringData several times in a row and then StopMonitoringData can leave a monitoring stream alive, so DataUpdated keeps firing after the client says it stopped. Once monitoring is stopped, no further updates should arrive, however many times it was restarted.

Each StartMonitoringData call begins with StopMonitoringData and then, if m_stoppingMonitoring is false, starts a background task running MonitorMonitoring. That watcher loops while m_monitor is non-null and running. When the loop ends and m_stoppingMonitoring is false, it calls StartMonitoringData again. The watcher always reads the shared m_monitor field, so a watcher left over from an earlier start cannot tell its own stream from a newer one. It probably sees a restart as a dropped stream and reconnects. The flag and field are also read across threads without volatile, and concurrent starts are not serialized. Together this can orphan a Response that Stop never reaches.

My fix is to have each watcher capture the Response it was started for. It loops only while m_monitor is still that instance, and it restarts only if it is still current and no stop is in progress. I will mark m_monitor and m_stoppingMonitoring volatile and make StartMonitoringData synchronized so overlapping starts cannot interleave. The test starts monitoring five times, stops, and waits briefly. It then drains any pending updates, changes the HVAC mode, and asserts that no DataUpdated arrives within a second.